When the tonnage field (lueTon) is left empty on an order, the order cannot be saved. This happens when the tonnage was cleared, for example by a key press that points past the end of the tonnage list. Saving a new order, re-saving an existing one, and the check for whether the tonnage changed all fail on the empty value instead of carrying on. An empty tonnage should be treated like one that was never chosen, so it is stored as "미정" and the goods name stays as the user typed it. Dispatchers need to save orders before the tonnage is settled.

In this file the order-save calls pass the tonnage as lueTon.EditValue.ToString(), with a length check that falls back to "미정". That covers an empty string but not a null EditValue. A null throws before the check is reached. The comparison against mPrevTon, which decides whether VOICE_MENT_CNT is reset to 0, calls ToString on the same value and fails the same way. A LookUpEdit probably leaves EditValue null when nothing is selected, and the new test shows that lueTon_KeyPress can clear it that way.

The smallest fix is to guard each read. In the save arguments I add a null check ahead of the length check, so a null takes the existing "미정" branch. In the mPrevTon comparison I treat null as an empty string. Then a cleared tonnage counts as changed when mPrevTon held a value, and as unchanged when mPrevTon was already empty. I could give lueTon a default value instead, but "no selection" is a real state here. The fallback to "미정" already shows the intent. Coercing the value at the few places it is read keeps the meaning clear.

The same pattern exists in another file, in its save call and in the goods-name TrimEnd. There a null would crash while entering 차종, so I guard it the same way. I should still grep for other bare lueTon.EditValue.ToString() calls. The test should save a new order as the CAR group and pick index 2 in the tonnage list. It then sends '0' to lueTon_KeyPress, asserts EditValue is null, and enters pceCarType. Finally it checks that the saved detail has GOODS_NAME "수입서적" and CAR_WEIGHT "미정".